The profile-edit test only covers players in the server's pop_up_ui experiment. Today every profile test forces that experiment on and runs against EditProfilePopupV3. Players outside the experiment get EditProfilePopupV2, and nothing tests that they can save a new name or a new picture. Apple sign-in stays on V3, where it belongs. The name-save test should run on the shipped popup that players get by default. It should also check that a picture chosen by swiping is saved along with the name, so the default path is covered end to end.

Right now OnProfilePopup takes an Action<EditProfilePopupV3>. It always appends ";pop_up_ui:1:9:1:1:{0,1}" to the shipped experiment config before it goes home and opens the profile. Then it asserts that the top screen is EditProfilePopupV3. Both tests inherit that experiment, so the popup that non-experiment players see, EditProfilePopupV2, is never exercised. The name-save test also checks only the name. The picture, which is the other thing the popup edits, goes unchecked.

I'll make the helper generic, OnProfilePopup<T> with T constrained to WellaLor.PopupScreen, and have it assert Assert.IsType<T>(Top). Each test then says which popup it expects. I considered adding a bool parameter or writing a second helper. But the experiment is what decides which popup appears, so the simplest rule is to key it off the type: turn on pop_up_ui only when T is EditProfilePopupV3, and otherwise leave the shipped config alone. The finally block keeps restoring things as before. I'll want to check that restoring is harmless when RunExperiments wasn't called. It probably is, because it resets to the shipped string captured up front.

ProfileEditSavesTheNewNameToTheServer moves to EditProfilePopupV2. Before it types "Robin", it reaches the popup's profilesScroll field and finds the HorizontalScrollSnap inside it, including inactive children. It then fires OnSelectionChangeEndEvent with index 1, just as a finished swipe would. After UpdateProfileButtonClicked, the test asserts that Game.GameInstance.ProfilePicName is "Bean" alongside the name. It keeps the existing wait for the server save's "nm" field. The "Bean" value depends on how ProfilesScroll orders its pictures, so I need to confirm that index 1 really maps to that name. I also need to confirm that V2 has the same inputField, OnInputValueChanged and UpdateProfileButtonClicked members the test calls.

CancelledAppleSignInReturnsToTheProfilePopup stays on V3 by naming EditProfilePopupV3 explicitly, so its behaviour and its experiment setup don't change. The comments need updating to say that the edit button opens V2 by default, and V3 only under the experiment. With this, the tests pin down three things: the default popup type, that the swiped picture persists locally, and that the name reaches the server.